The UI tests repeat the same two pieces of plumbing in several files. Each one hand-writes the operator that fills in the FrmReadCard dialog (card kind, number, sometimes the e-voucher business type, or cancel). Each one also reads message-box text on its own through reflection on Mono's MessageBoxForm. The copies have drifted: they use different text formats and different bookkeeping. I want one shared way to answer the card dialog and one shared reading of message-box text. Every test should then see the same messages, and fixing the Mono quirk should take one edit, not five.

In this file, Press keeps its own list of message texts. It passes a filter to Modal.Run that first offers each dialog to the caller's answer. If that answer doesn't take the dialog and the form's type name contains "MessageBox", the filter records the title, a colon, and the value of a cached `msgbox_text` FieldInfo looked up on `System.Windows.Forms.MessageBox+MessageBoxForm`. Meanwhile Modal.Run builds its own Messages list in a different format: the joined control texts, the title, and `msgbox_text`. Another test file builds a third format with its own `seen` set. CardOperator hardcodes Dkfs "03", and the sibling files carry near-identical TypesId, TypedId and Operator lambdas.

The root cause is that Modal knows how to read a box but doesn't expose that, so every caller reaches into Mono's private field again. My plan is to give Modal one public BoxText(Form) that returns `msgbox_text`, or the form's Text when the field isn't there. Modal.Run will record exactly that. Press then just runs and joins Modal.Messages. The two btnDown_Click callers that pull the zip path out of the box text switch to Modal.BoxText(x), and they can drop the static FieldInfo. For the card dialog I'll add Modal.ReadsCard(dkfs, value, yklx). Its rules: a null dkfs presses Cancel, Yklx is set only when given, and otherwise it fills in the fields and presses Accept. CardOperator becomes ReadsCard("03"). I'm not keeping a per-file wrapper around Modal.Run, because the wrappers are exactly where the formats diverged.

Some edge cases. The recorded text changes shape: it is the box body only, with no title prefix or control texts. The assertions here look for "下载成功" and "解压成功", which are probably in the body, but any assertion in any file that matched on the title needs a look. Before, a box that the caller's answer consumed was not recorded. Now recording depends on Modal.Run's ordering, so I should check whether answer runs before Modal's own message-box handling. The other file reset Boxes on every Run and deduplicated with `seen`. Modal's `handled` set probably covers deduplication, but I need to confirm that Messages starts empty on each Run. If it doesn't, Press will return stale text.

Other things have to move with this. The e-voucher Operator always set Yklx to "01101" by default, so its caller must now pass "01101" explicitly. The cancel-capable TypesId maps a null certno to a null dkfs. TypedId and the certificate-number TypesId become ReadsCard("02", …).

For tests, the existing assertions should pass unchanged: the download and unzip messages are found, the extracted zip path exists, and the card flows with 02, 03 and cancel still reach the same dialogs. It is also worth checking that a test which reads Boxes after a Click sees only that click's messages.